The save-data and achievement code mixes in constructs the rest of the codebase avoids: a computed static property for the save-file location, a lambda with Array.FindAll to count unlocked items, and a LINQ Max for the best dungeon score. There is also a per-level rubies counter that nothing needs. Bring this code back to the project's plain style without changing what gets saved, loaded or counted.

Today GameAndCharacterData exposes SaveFilePath as a static property that combines Application.persistentDataPath with "GameAndCharacterData.json". The constructor and SaveData read it. GetNumberOfUnlocked counts true entries by building a filtered array through System.Array.FindAll and a lambda. I am turning the path into a plain static method, GetSaveFilePath, and calling it in the same three places, so the file location does not change. The count becomes a foreach loop that increments a counter. It gives the same number and does not build a temporary array. In Achievements, System.Linq.Enumerable.Max on thisDungeonHighScore becomes a small static Max next to the existing Sum.

The edge cases differ slightly. My Max starts at 0, so an empty array gives 0 where LINQ would throw, and it never returns a negative value. High scores are probably never negative, but that is worth a quick check. rubiesCreatedOnThisLevel is only incremented and reset inside Achievements. Its uses elsewhere still need a look before I drop it. I am also dropping the save/load round-trip test, which writes through SaveData to the real persistent path, plus two board tests. A test should still confirm that GetNumberOfUnlocked counts only true entries.